This routine misbehaves at runtime. A pointer built into $2 ends up 12 bytes past where it should, and the call at 0x004590AC returns to the wrong place. Both statements must match the instructions written in their comments so the routine runs correctly.

Two statements disagree with the instruction comments above them. For "addiu $2, $2, 0x667c" the code adds 26248, but 0x667c is 26236. The value it writes to $2 is stored at 0x204($17) 37 instructions later. So that field gets a pointer 12 bytes too far, and whatever reads it later probably looks at the wrong data. For "jal 0x003c03b0" at 0x004590AC, the code sets $31 to 4559020, which is 0x004590AC, the address of the jal itself. A MIPS jal must set $31 to the jal's address plus 8, past the delay slot, which is 0x004590B4 or 4559028. With the current value the callee's return lands back on the jal and would call it again.

I fix only the two constants and keep the decimal style the file already uses. I won't change how constants are written in general. A test should check that $2 equals its input plus 0x667c after the addiu. It should also check that $31 is 0x004590B4 when the call is made, and that the word at 0x204($17) holds the corrected pointer. Other jal sites in the project may have the same return-address error and still need a look.